Gooey's Visuals still depends on OpenNETCF's imaging types. It also creates the imaging factory through COM activation by CLSID, and it finds its Resources folder from the assembly's CodeBase. The project should build and run against its own Imaging namespace, without the OpenNETCF dependency, so image loading keeps working after the library is dropped.

The static constructor of Visuals does two things. It COM-activates the imaging factory by a hard-coded CLSID and casts the result to OpenNETCF's Imaging.IImagingFactory. It then builds ResourceFolder from GetName().CodeBase. The Imaging alias points at OpenNETCF.WindowsCE.Forms.Imaging. The project now has its own Imaging namespace, which declares IImagingFactory with CreateImageFromFile, so I'm dropping that alias. The factory should come from a plain `new Imaging.ImagingFactory()` rather than Activator plus Type.GetTypeFromCLSID. I still need to check that ImagingFactory exists and implements the interface. CodeBase is a URI-style string, while Location is a plain file path, so I'm switching ResourceFolder to Location, matching the help.xml lookup elsewhere.

Other files drop the same alias or move from Gooey.Imaging to Imaging, and those need to compile too. A test should pin down two things. First, ResourceFolder should resolve to a real directory ending in /Resources/. Second, the IImage loaders should get a working factory on first use.